Several public names in the news-query settings class are misspelled. `Verstion` should be `Version` and `GetYaerNow` should be `GetYearNow`. These typos make the API awkward to discover and to read. Callers should be able to use the correctly spelled names, and the behavior should stay exactly as it is today.

The class has an int property `Verstion`, which backs `Ver` and formats it as "ver={0}". `Clear()` resets it to 1. There is also `GetYaerNow()`, which returns the current year from a `PersianCalendar`. Both names are plain spelling mistakes. I want to rename them outright, rather than add correctly spelled aliases next to the old ones. This is an internal project being tidied up in several places, for example parameter names in `SearchPro` and locals in `Main`. Keeping the old names would only leave the typos in the public surface.

Renaming is purely mechanical. `Ver` still yields "ver=1" after `Clear()`, and the year logic stays as it is. What has to change is every caller of `Verstion` or `GetYaerNow` elsewhere in the solution, which probably includes form code that builds the query. That still needs a search before building. If it is reached by reflection or string names, it would break silently. A simple test should check that `Clear()` followed by `Ver` still gives "ver=1", and that `GetYearNow()` matches `PersianCalendar.GetYear(DateTime.Now)`.